Status-bar reporting on the main window is done through differently named calls in different places: the Xplorer save path uses one name and the delete dialog another. Callers should use one consistently named status-reporting call, so the busy/ready status behaves and reads the same everywhere.

In the save handler, I set the main window status to AppBarSaveText with eReportStatus.Busy before running the save on a background task. In the finally-style cleanup after afterChange, I reset it to an empty string with Ready. These calls go through SetStatus, while the delete dialog does the same job through ReportAction. The main window's status API is being consolidated under ReportStatus, and several maps-manager members are getting clearer names at the same time. So both SetStatus call sites here have to move to ReportStatus, with the same arguments: message, status enum and the trailing 0.

I am only renaming the call, not changing behaviour. The reset still runs on failure so the save button and status bar return to the real dirty state. Any other callers of SetStatus or ReportAction elsewhere probably need the same update, or the build breaks. A test should check that a save shows Busy and then always returns to Ready.